In the content editor's template selector, the two local handlers that re-run template selection when a restriction's or an effect's Target changes are both named `Lambda`. The name says nothing about what the handler does. That makes the subscribe and unsubscribe code harder to read and harder to check when someone is hunting a stale-template or leaked-handler bug. I'd like these handlers to have a name that states their purpose. Behaviour must not change: the same subscription, self-removal and template refresh as today.

Right now `SelectTemplate` declares a local function called `Lambda` in each of its two branches, one for `ItemRestrictionViewModel` and one for `ItemEffectsViewModel`. Each one subscribes to `PropertyChanged`. When the changed property is `Target`, it unsubscribes itself, casts the container to `ContentPresenter`, and sets `ContentTemplateSelector` to null and then back to `this`. That forces WPF to run selection again, and the new run attaches a fresh handler. The only problem is the name. `Lambda` is misleading, because this is a named local function and not a lambda. It also hides the fact that the handler's whole job is reacting to a change of Target.

I'll rename both local functions to `OnTargetChanged`. I'll also update the `+=` and `-=` sites inside each branch, so the handler still removes exactly the delegate it added. The two branches are separate scopes, so the same name in both doesn't conflict. That matches how they were already both called `Lambda`.

I'm keeping these as local functions rather than turning them into lambdas stored in variables or moving them into a shared private method. The self-unsubscribe relies on referring to the function by name from inside itself. Each function also captures its own typed view model and the `container`. A shared method would need those passed in some other way, which is a larger change than a rename calls for. I'm leaving the stray `;` after each function and the `ContentPresenter` cast assumption as they are.

Since this is a pure rename, there's no new behaviour to test. An existing or new check could pin down two things. First, that changing `Target` re-selects the template exactly once. Second, that afterwards the view model holds one handler rather than an ever-growing number of them.